Two bugs in the cmdlet's filter and paging handling need fixing. When a new clause is combined with an existing braced filter, the whole old filter, braces included, ends up nested inside the new one, so "{ A }" plus "B" becomes "{ B -and ({ A }) }" instead of "{ B -and ( A ) }". Separately, reporting partial data can fail when no objects were returned. Both should behave correctly.

When the existing Filter matches innerContentsRegex with exactly two groups, the code formats the combined filter from filterQuery and currentFilter. But currentFilter still carries its own outer braces. The result is a braced block nested inside another braced block, which is probably not valid for the filter parser, or at least not what was meant. The regex has already captured the inner contents in match.Groups[1], so I use that value in place of currentFilter. I also fix the comment so it shows the intended output. The else branch, for filters that don't match the pattern, stays as it is. A test should check that "{ A }" combined with "B" gives "{ B -and ( A ) }". Whitespace inside the captured group depends on the regex, so the test should match what the regex actually captures.

In the partial-data path, PartialDataErrorRecord is built from returnObjects.Length. That throws if returnObjects is null. I treat null as zero returned objects. A test should cover a null result alongside a totalNumberAvailable that triggers this branch.